Several builders create trigger zones by hand, repeating the same steps: make a named object, place it, add a trigger box, set its center and size. The finale zone and the player speech spots each repeat this. I want one shared way to build these zones so they stay consistent and easier to maintain.

Right now `SleepBuilder.Finale` creates a "Finale" object at the given position. It adds a trigger `BoxCollider` of size 3 by 2.4 by 3, centered at 1.2 up so that the box sits on the floor. `AlliesBuilder.SpeechSpot` does the same for a 4 by 2 by 4 box centered at 1 up. The pattern is the same in both places: the center is half the height. I am moving this into `DoorsBuilder.Zone(name, position, size)`, which derives the center from the size, so callers pass only the name, position and dimensions. Putting it beside the existing door code seems more natural than giving each builder its own private copy.

The edge case is the center. The helper has to reproduce half-height exactly, or the finale zone and the speech spots will shift vertically. Any other hand-built trigger boxes in the project still need a look to see whether they follow the same rule. A test should check that each zone keeps its name, position, `isTrigger` flag, size, and a center of (0, height/2, 0). It should also check that the components added afterwards still end up on the returned object.